The sync-status markers for local records are inconsistent. Different repositories and pages mark rows with different members of StatusRegistro for the same meaning: Sincronizado, Existente, ATUALIZAR, atualizar, and Novo. Rows written back from a server sync should all carry one uniform "processed" status, and user edits should carry one "new or updated" status. That way every table can be checked for pending records the same way.

In this repository, the two update paths for ControleTarefaAssessment are the update by OID and the update by MobileID. Both write Registro = StatusRegistro.Sincronizado, whatever the incoming object carries. Other repositories and the full-sync controller do the same job with different enum members: WCMAssessment uses atualizar, the WCM option table uses ATUALIZAR, and two InserirOuAlterar calls, one InserirOuAtualizarSinc call and two AtualizarOuDeletar calls use Existente. The WCM page marks edited rows as Novo. Code that looks for unsent rows then has to know which spelling each table uses.

The StatusRegistro enum is being consolidated, and I'm moving everyone to its Processado and NovoOuAtualizado members. For this file that means swapping Sincronizado for Processado in both updates. The SQL, parameter order and exception handling stay the same. Any remaining references to the old members elsewhere still need a look, since they would break the build once those members go. I also want to check how the stored integer values compare, because rows already on devices keep their old numbers. A test should update a row by OID and by MobileID, then read back Registro = Processado.